Setting a lock password on a module right after saving leaves the editor thinking the saved state still matches the document, so the password change can be treated as already saved. It should mark the project modified and no longer count as matching the last save.

Editor.SetDocumentLockPassword writes Document.LockPassword directly, without a command, so no undo step is pushed, and then sets IsModified. The editor also keeps lastSaveCommand to remember which command-stack step was current at the last save. The password change does not move the stack, so that saved step still looks like it matches the document. Probably something that compares the stack position with lastSaveCommand can then clear the modified state, and the new hash would be dropped without a prompt. Clearing lastSaveCommand in the setter makes the saved step stop matching. That is simpler than pushing a fake command, and it keeps the change out of undo, which is what the comment asks for.

The existing test ran with unsaved changes already pending, so it never hit this case. I will call tmpl.Save() just before SetDocumentLockPassword. The test should then check that IsModified is true and that CommandStack.Size is unchanged. I still need to look at how other code uses lastSaveCommand, such as undo back to the saved step, to be sure that null is handled there.